Several local variables in the RFSigAn internal code have names that mislead readers. One holds a list of view model attributes but is named like a method call, "createSelectedPortAttributeWithDeembeddingTierTwoButton". Others are singular names for collections. The names should say what each variable holds, so the code is easier to follow. Behavior must not change.

In the method that builds the tier one view model attributes, the result of CreateSelectedPortAttributeWithDeembeddingTierTwoButton goes into a local that repeats the method's name with a lowercase first letter. It then gets passed to AddRange next to the limited configuration change attributes and the personality tier 1 attributes. The name reads like an action, not a collection. I'll rename it selectedPortViewModelAttributes. That fits the neighbouring viewModelAttributes and says it holds the view model attributes for the selected port. I'm leaving the method name alone. Renaming it would ripple further, and the method name still describes what the method does.

This is part of a broader naming cleanup in the same namespace. A List named "attribute" becomes "attributes". A dictionary of index labels named "counts" becomes "indexLabels". A filtered sequence named "attributeViewModel" becomes "matchingViewModelAttributes". A long loop variable gets shortened. Each rename is local, so the compiler catches any reference I miss. No new tests are needed. The existing tests should pass unchanged, which shows the order and contents of the returned attributes stay the same.